Parts of the radio management code wrap calls in casts that add nothing: a disposable wait handle is cast to IDisposable just to dispose it, and lambdas passed to the UI dispatcher are cast to Action. The casts add visual noise, make the error-reporting blocks harder to read, and trip style or analyzer warnings. The code should read plainly without the casts, with no change in behaviour. Dialogs must still appear on the UI thread, and the wait handle must still be released.

In the finally block, resetEvent is disposed through an explicit IDisposable cast when it is non-null. The type probably exposes a public Dispose, so a direct call reaches the same method and the cast is only leftover ceremony. The null check stays, so a handle that was never created is still skipped. In the error handler for adding to the whitelist, each of the three branches queues a notification dialog onto the UI thread. The branches cover an error that is not a CommonException, one that has parameters, and one without them. Each wraps its lambda in (Action)(...). I plan to pass the lambdas directly. The dialog text, the resource strings and the branch conditions stay as they are. Only the way the delegate is handed to the dispatcher changes.

The risk lies in which BeginInvoke overload a bare lambda binds to. The Delegate-based overloads cannot take a lambda without a cast, so the call has to resolve to an overload or extension that accepts an Action. I still need to check that one is referenced wherever these calls compile. The same cleanup applies to the command that shows the Wi-Fi password validation dialog. There the result of BeginInvoke is followed by Wait(), and that code relies on the wait to read IsValidationPass only after the dialog closes. So the chosen overload must still return an operation that supports Wait() with the same blocking behaviour. A build plus a quick manual check is enough to test this: force a whitelist error and confirm the notification appears, and run the Wi-Fi password flow to confirm it still waits for the dialog.